Combo box helpers (fill from a data view or an enum, read and select by number or ID) are being added to this WinForms helper library under the name ComboBox. That name clashes with the WinForms controls. The existing ComboBox and TreeView extension methods, and the tree state helpers, must keep targeting the real System.Windows.Forms controls, build cleanly, and keep working from caller code.

The LoadFromEnum overloads type their first parameter as plain `ComboBox` and then use `comboBox.Items.Clear()`. Today that name probably reaches the control only through an imported namespace. VB looks in the enclosing namespace before imports, so once a class named ComboBox lives in the project's own namespace, the bare name binds to that class instead. The extensions would then attach to the wrong type, and `Items` would not resolve. TreeView already has the same problem: the project has a `Treeview` class, and VB names are case-insensitive. So the `TreeView` parameters in TreeviewExtensions and TreeviewState, and the return type of `WithNode`, also have to name the control in full.

I could rename the new helper class, but callers are meant to use it by that name. I could also add an import alias in each file. Writing `System.Windows.Forms.ComboBox` and `System.Windows.Forms.TreeView` in the signatures is the most local fix, keeps every public name as it is, and leaves the method bodies alone. The other places that use these bare names still need a look for the same clash. A test should check that LoadFromEnum, called on a real WinForms combo, clears the items and fills them again, and that the TreeView extensions still bind on a control.